The firmware-mismatch popup and the code around it use names that don't say what things are. The info label is called infoTextlbl, which doesn't match the btn_ prefix style of the buttons on the same form. The cancel button's click handler is still the default button2_Click. The popup's code-behind also has a timer called aTimer and a field called USBHandler in the same casing as its type. Please give these clear names that follow a consistent style so the popup is easier to read and maintain. The popup's behaviour and what the user sees must stay exactly the same.

The designer file for the popup creates a Label stored in infoTextlbl. It sets its location, size, tab index and default Swedish text, and adds it to Controls. The cancel button's Click is wired to button2_Click, a leftover default name that says nothing about which button it serves. The code-behind fills the label from Strings.firmwareUpdateNeeded and defines button2_Click, which sets lockSync. So these names show up in both halves of the partial class. They have to be renamed together, or the form will not compile.

I'm renaming the label to lblInfoText. That puts the type prefix first, as the buttons do with their btn_ prefix, though the buttons use an underscore. I'm renaming the handler to btn_cancel_Click, which matches btn_updateFirmware_Click in the code-behind. The designer also sets the control's Name property, so I'm changing that string to "lblInfoText" to keep the runtime name in step with the field. Anything that looks up the control by name would probably need the same change, so that's worth a quick search. Position, size, text and the order in Controls all stay as they are. In the code-behind, aTimer becomes updateTimer and USBHandler becomes usbHandler, so the field no longer looks like its type.

I'm not restyling everything at once, for example dropping the underscores from the button names. That would touch more names and wouldn't help this form any more than the rename does. A test should check that the form still builds and opens, and that clicking cancel still sets lockSync. It should also check that the label still shows the localized message.